The NHibernate session factory test against MariaDB (database eforms) only registers the two parameter maps, so the rest of the mappings assembly is never exercised. The mappings assembly should now be complete enough to build a session factory, the way FluentNhibernateLocalSessionFactoryObject does for a non-receive context. The test should cover every mapping so that broken or missing maps surface.

Today NHibernateSessionFactoryTests configures Fluent NHibernate with MySqlDatabaseStrategy's conventions and adds only ParametersVOMap and ParametersGeneralSettingsVOMap by hand. Its summary explains why: the assembly still lacks the connection maps, so loading all of it would fail. Those maps now exist, covering output connections and their joined subclasses, plus the cold instance map they rely on. So I can have the test load the whole assembly instead of growing a hand-picked list. Loading everything is the point, because the list would drift as maps are added. I use AddFromAssemblyOf with CStatMessagesVOMap as the anchor type, since it lives in the same mappings assembly, and change the using directive to match. Then the parameter maps no longer need to be referenced, so I drop that import. The summary also gets reworded to say it builds every mapping for a non-receive context.

Loading all maps also pulls in the mail, print and user-permission maps. There, a reference shares its column with a key or a scalar property. Building the factory over them probably fails with a repeated-column error, which is why those references (and the duplicated scalars) need to be marked ReadOnly alongside this. The test should show that BuildSessionFactory succeeds with the full assembly and the MySQL conventions. Whether the cold and connection tables match the MariaDB schema still needs a check with a real query.